A birth reports, for every gene in the child, which of the parent's two copies it came from. Nothing checks that this record is true, so a wrong index could go unnoticed. Add a test that breeds two heterozygous founders and confirms every recorded origin is a valid copy and actually holds that exact gene.

GenBreed.Run, given a final true argument, returns an Origin table indexed by side, chromosome pair and gene position. Each entry says which parental homolog, between FROM_M and FROM_P, the gene was drawn from. Nothing in the tests ties those bytes to the child's real genes, so a swapped or off-by-one entry would pass. I'll build a carrier from XX and a sire from XY with Founders.Build, probably heterozygous given the flags, and breed them with a fixed seed of 7. Mutation is off by setting LambdaPpm and UnequalPer10kGametes to zero, so every inherited gene should match its source exactly. I assert no mutations happened and that at least one crossover did, so the walk has to switch between copies.

For each side and each of the 19 pairs, I skip a missing child chromosome, since one side may lack a homolog. For every gene, the origin byte must be in range. Then I find the gene with the same Locus in the named parental homolog and require GenText.SameState to hold. I match by locus rather than position so the check does not assume both copies list genes in the same order. One limit: where both parental copies are identical at a locus, a wrong origin would still pass.